The food list row code copies its cached font size into a throwaway local before using it, which adds noise and makes readers wonder whether the copy matters. Similar redundant locals appear elsewhere. The code should read directly with unchanged behaviour.

In the row setup, m_FontSize is filled from m_FoodName.fontSize when it is not yet set. It is then copied into tmpFontSize, and that copy is used twice: once for ChooseFont when a custom font exists, and once for the 80% shrink. Nothing between the copy and either use writes m_FontSize. Assigning m_FoodName.font or its text does not touch the field. So the local is only an alias, and I can read the field directly. The existing comment still holds, because the shrink keeps coming from the cached unscaled size, as in its example of 30 becoming 24 every time.

Keeping the field as the single source is clearer than keeping a second name for the same value. The same tidy-up fits other spots that store a value only to return it or loop over it once. A test should confirm that refilling a row twice still gives 0.8 times the original size, not a compounding shrink.